A ButtonDispatcher only responds to clicks when its button happens to sit in the top-left corner. Anywhere else, the hit area it checks does not match where the GUITexture is drawn, so clicks are missed. Buttons placed anywhere on screen should dispatch click when released.

Today ButtonDispatcher builds mButtonRect from the pixelInset width and height divided by the screen size, then uses the inset's width and height as the size. That rectangle's origin is a fraction close to zero and ignores the transform position entirely. So it only overlaps the drawn texture when the button sits at the top-left with a zero x inset, which is why the existing test passes. The texture is actually placed by its transform position, a fraction of the screen with y up, plus a pixelInset in pixels. GUI coordinates run y down from the top. So x becomes position.x times Screen.width plus inset.x. The top edge is Screen.height minus position.y times Screen.height minus inset.yMax.

A negative inset, as on a centred button, has to work, so I use pixelInset.x and yMax rather than assuming an origin at zero. The test keeps the top-left button and adds a second one, "ButtonNext", at (0.5, 0.25) with an inset centred on that point. After its listener is attached, Driver.Click on it should add a second "click: hello". The debug logs can probably go later.